The server interface list node service still forwards to its list-handler helpers and to the data handler under the old Simatic naming, while those members move to Welrator naming. The service must keep resolving lists and wiring interface nodes, with the public interface contract unchanged.

Today the explicit implementations of IServerInterfaceListNodeService.TryRecreateSimaticListHandler and TryFindSimaticList forward to this class's own TryRecreateSimaticListHandler and TryFindSimaticListHandler helpers. Further down, the method that connects a list handler to a ServerConfigurationDataHandler calls SetSimaticInterfaceNodes on it. Those helpers and the data-handler method are being renamed to Welrator naming, so these call sites need to follow or they stop resolving. Callers elsewhere go through the interface with its Simatic names (for example TryFindSimaticList and TryCreateEmptySimaticList), so I keep the interface members as they are and only redirect their bodies to the renamed helpers. That keeps every consumer of the interface untouched.

Behaviour must not change. The early return stays in place, and the null-conditional call on the cast data handler stays too, so a handler that is not a ServerConfigurationDataHandler is still skipped. I still need to check for any remaining callers of the old helper names in this class and of SetSimaticInterfaceNodes elsewhere. A test should show that finding an existing list, recreating a list and assigning interface nodes through the interface still give the same handler and nodes as before.